In the database repair form, the code that builds dotted attribute paths, records the preserved ones and reads the snapshot file uses misleading variable names. A value called "parent" actually holds the current node's own full dotted path, such as "Root.Child.Attribute", and the value read from each snapshot line is called "currentIndex", though it is the line's text. This makes the preserve-and-remove logic hard to follow and easy to misread. I want the names to say what the values hold, with the repair behaviour left exactly as it is today.

Today `Remove` and `PreserveAttributePaths` each take a string named `parent`. On entry they append a dot if it is non-empty, then append `node.Text`. From that point on the variable holds the node's own dotted path, and that value is passed to the children. `PreserveAttributePaths` adds the upper-cased value to `_preservedPaths` when the node's `TreeNodeInfo` has a positive `MetaAttributesID`. `Remove` deletes a node only when all its children were removed and the upper-cased value is neither in `_preservedPaths` nor matched by `Wildcard`. `Wildcard` also takes a `parent` argument and checks it with `StartsWith` against each entry in `_wildcards`. In the snapshot loader, `currentIndex` holds each line read from the file, and the loop stops at the first null or empty line. A line starting with "!" becomes an upper-cased prefix in `_wildcards`; any other line goes into `_preservedPaths`.

The problem is only naming. Inside each method, "parent" describes the argument for a moment, but for most of the body it is the current node's full path. The comments around it already speak of a node's "dotted path", so the code and its comments disagree. "currentIndex" suggests a number or position, but it is the raw line text. Someone reading `_preservedPaths.Contains(parent.ToUpper())` could easily think the check is against the parent's path, which is not what happens.

I am renaming `parent` to `path` in `Remove`, `PreserveAttributePaths` and `Wildcard`, and `currentIndex` to `line` in the loader. I considered keeping an unchanged `parentPath` argument and building a separate local for the node's own path. That would make the recursion clearer, but it adds a variable and changes the method bodies more than needed. One name that is correct for most of each body is enough. I am not restructuring the loader loop either. Its stop-at-blank-line rule and its "!" prefix handling are documented behaviour that I want to leave alone.

Some details need care. Strings are passed by value, so reassigning `path` inside a method still does not affect the caller, just as with `parent`. The loader already uses a name `path` for the snapshot file location. That is a different method, and renaming `currentIndex` to `line` avoids a clash there. All three renamed parameters belong to private methods. Callers pass arguments by position, so the calls should not need to change, but I will still check that none use named arguments. The comparison expressions keep their shape: the same `ToUpper` calls, the same `Contains` and `StartsWith` checks, and the same `readyForRemove` logic.

Because behaviour must not change, tests should pin down the current results. A preserved attribute path written by `PreserveAttributePaths` should stop `Remove` from deleting that node and its ancestors. A "!" prefix line should protect every path that begins with it, regardless of case. Entries after a blank line in the snapshot file should be ignored. Paths should still be joined with single dots, with no leading dot at the root. Running these before and after the rename should give the same results.